Reading XML back into an XMLNode tree goes wrong in several ways. Any element whose name contains the letters "ID" is treated as if it carried a key, so its name and key come out garbled. Node names keep the padding spaces that serialization writes. Parsing child nodes overwrites the key of the node doing the parsing. Loading an XmlElement that has text or comment children throws an exception. I want names, keys and structure to round-trip exactly, and ordinary XML with comments or whitespace to load without crashing.

The string-based DeSerialize decides whether an opening tag carries a key by calling xmlStringContent.IndexOf("ID", 0). That is a bare substring search. A tag such as one named "GUID" or "IDList" matches even with no key attribute, and the code then takes the keyed branch. There it slices a key from the first quote up to '>', and a name from '<' up to "ID". For such tags both slices are wrong, and the Substring lengths can even go negative. The name slice also runs up to the attribute, so it keeps the spaces Serialize writes before it. That stored Name then fails to match on later lookups and grows on every round trip.

The second fault is that both branches write the parsed key straight into Key, which is this node's own key property. The root assigns it on purpose, but every subnode parse goes through the same path and overwrites the key of the node doing the parsing with the child's key. The root ends up with whatever key the last child had. The later Key == tempstr comparison depends on that shared value.

My fix is to search for " ID", with the leading space, in both the detection check and the name-end search. A valid XML name can't contain a space, so the match can only be the attribute itself. I'll trim the name after slicing so padding never reaches Name. I'll parse the key into a local tempKey, assign Key = tempKey only in the root branch, and use tempKey when choosing between AddNode(tempstr) and AddNode(tempstr, tempKey). I could instead stop writing the padding in Serialize, but files already written with padding still have to load, so trimming on read is the better place. I'm leaving the quote-to-'>' key cut alone here. It still relies on the key being the only attribute.

The XmlElement overload loops with foreach (XmlElement o in x.ChildNodes). That is an implicit cast, so the first text, whitespace or comment child throws an InvalidCastException and nothing catches it. I'll iterate over XmlNode and recurse only for children that are XmlElement, skipping the rest. Text content isn't modelled as child nodes there, so dropping it loses nothing the tree could hold. Nodes are still added only after their children are read, so duplicate-key behaviour doesn't change.

Tests should cover several cases:
- an element whose name contains "ID" but has no key loads with the right name and no key;
- a keyed element round-trips with its name free of surrounding spaces and its key intact;
- after deserializing a keyed root with keyed children, the root's Key is still its own;
- a child whose key equals its name is added without a key;
- an XmlElement with comments and whitespace between child elements loads all the elements without throwing.